On the permissions screen (FrmListPermissoes), when I pick an operator, the grid's check box columns do not show the permissions that are already saved. An access flag stored as 1 shows up empty, just like an unset one. Pressing space on the cell also does nothing useful, so unticking a permission and clicking "Gravar alterações" never saves a 0. This happens when the app runs on Mono. Saved permissions need to show as ticked, and toggling one then saving has to store the new value. Otherwise administrators cannot see or revoke an operator's access.

The permissions form binds SYS_PERMISSOES_USUARIOS into dataGridView1. ACESSO and ALTERACAO come back from Firebird as short values, 1 or 0. Under Mono, DataGridViewCheckBoxCell only draws a tick and toggles its state when the value is a bool. A short 1 paints as unchecked, and the space key has nothing it can flip. So permission 14 with ACESSO = 1 looks the same as a permission with ALTERACAO = 0, and the user cannot remove it.

One option is to change the data: convert the columns to bool in the dataset, or add computed columns. That would ripple into the typed dataset, the table adapter and the save path, which still need to write shorts. Instead I want to stay in the form. I plan to hook CellPainting, set up in the constructor next to the connection-string setup. When the cell being painted is a check box cell whose value is a short, I seed the cell's editing state so it holds a bool: EditingCellFormattedValue becomes value == 1, and EditingCellValueChanged is set to true. The check box then has a bool to draw and to toggle. Committing the edit should go back through the column's normal value conversion to the short the adapter writes, though I still need to confirm that on Mono.

Edge cases come next. Header painting arrives with RowIndex or ColumnIndex below zero, so I skip those before indexing the grid. Non-checkbox columns fail the cast and are ignored. The EditingCellValueChanged guard is the important one. Once the user has toggled the cell, repainting must not overwrite their choice with the stored value. Without the guard, every repaint would undo the user's toggle. Values that are not short, such as DBNull on a new row, are left alone.

For the test, I insert an operator and one SYS_PERMISSOES_USUARIOS row with permission 14, ACESSO = 1 and ALTERACAO = 0. Then I open FrmListPermissoes and select the operator through lbOperadores, firing its click. I check the rendering by painting the grid into a bitmap through OnPaint. I count dark pixels in the first row's cell of Column1 and of ALTERACAO, and the ticked cell should have more. Next I drive the real user path: make Column1 current, invoke ProcessSpaceKey, call EndEdit, and click btGravar and then simpleButton2. I take simpleButton2 to be "Gravar alterações", though the name itself is unclear. After that, both cells should paint alike. After the form is disposed, ACESSO in the database should read 0.

Pixel counting with a 0.3 brightness threshold and a 2-pixel inset is crude, but it checks what the user actually sees, not just the bound value. That visible state is exactly what is broken on Mono.